The neuron/synapse graph view in GALVENO.PW has several misspelled member names: the un-highlight delegate field is spelled "UnHighLigh…", the vertex highlight methods are spelled "HightLight…", and the synapse activation handler is spelled "synpase…". These typos make the code hard to search and easy to misread, and they make it unclear how the highlight methods relate to the layout's own highlighting. The names should be spelled correctly and made descriptive. The view's behaviour must stay exactly the same, and nothing outside this class should need to change.

Right now the constructor builds two `HighLightVertexDelegate` instances. One is stored in `UnHighLighVertexHandler` and wraps `UnHightLightVertex`. The other is stored in `HighLightVertexHandler` and wraps `HightLightVertex`. `UnhighlightCallback` passes the un-highlight one to `Dispatcher.Invoke` at Background priority. `UnHightLightVertex` calls `graphLayout.RemoveHighlightFromVertex`. `HightLightVertex` checks `graphLayout.Graph.ContainsVertex` before highlighting. Both synapse firing listeners forward to `synpaseActivationEvent`, which looks the sender up in the `synapses` dictionary. The logic is fine. Only the spelling of the names is wrong.

I'll fix the field to `UnHighLightVertexHandler` and the helper to `synapseActivationEvent`. For the two vertex methods, correcting the spelling alone would give `HighLightVertex` and `UnHighLightVertex`. Those sit very close to the delegate type `HighLightVertexDelegate` and the field `HighLightVertexHandler`, and they are easy to confuse with the layout's own highlight calls. So I'll name them `HighLightVertexInLayout` and `UnHighLightVertexInLayout`, which says they operate on `graphLayout`. Every member involved is private, so the only references to update are inside this class: the constructor's delegate construction, `UnhighlightCallback`'s Invoke argument, and the two firing listeners. The event subscriptions that hook up `synapseOutboundFiringListener` and `synapseInboundFiringListener` keep their names, so they are unaffected. Wherever `HighLightVertexHandler` is used for highlighting probably doesn't need to change, but I should grep to confirm no other spot names the old methods directly.

There is no behavioural change, so the main check is that the project compiles with no leftover references to the old spellings. A quick manual run should confirm that synapse firing still highlights and then un-highlights vertices in the graph view.